When the attenuator's serial device accepts a command but never answers, a call to viUsbAtt.Write hangs forever and takes the caller with it. A silent device should make Write give up after a bounded time. It should show the usual "Fail To Write Usb Port" error, return an empty reply and report failure, so the application stays responsive. This behaviour should be covered by a test.

Today Write sends the command with WriteLine and then loops on ReadExisting until something comes back. ReadExisting returns an empty string instead of throwing, so the port's read timeout never applies, and a device that stays quiet keeps the loop spinning forever. I plan to give serPort a ReadTimeout of 1000 and to wait on ReadChar for the first character, then append ReadExisting for the rest. ReadChar throws when the timeout expires. That exception lands in the existing catch, which shows "Fail To Write Usb Port" and leaves success false. I could have put a stopwatch around the ReadExisting loop, but that duplicates what the port already offers. The reply can still come back partial, as it could before.

The test needs a device that takes input and never replies. I'll start socat with a linked raw PTY named from the test port plus "_silent". I wait for the link to appear, open the attenuator on it and call Write("UATT 40") on a background thread. A WinForms timer on that thread records and closes the open form, so the message box doesn't block. The test checks that the thread joins within 10 seconds, that the reply is empty, that success is false and that the box title matches. The finally block kills socat and deletes the link.